In the pause menu's show routine, the cursor-unlock check compares Screen.lockCursor against a local boolean that is always true, with a comment explaining it. This is noise that hides a simple check. The check should read directly with the same behaviour, matching similar cleanups elsewhere.

Right now doShowMenu declares a local bool YES set to true. Its only use is the test Screen.lockCursor == YES, which then sets lockCursor to false. Comparing a bool to a constant true is the same as testing the bool itself. So the local and its explanatory comment add nothing, and a reader has to check that YES never changes before trusting the condition. I'll drop the local and the comment and test Screen.lockCursor directly. The surrounding steps stay as they are: setting showMenu, zeroing timeScale, muting audio through SetAudioListeningToPaused.

I could have removed the if entirely and always assigned false, which gives the same final state. But keeping the conditional makes this a pure readability change with no new write to Screen.lockCursor. The same pattern appears in the start-over backup logic and in the PDA activation routine, so I'm tidying those the same way. A test should pause with the cursor locked and confirm it ends up unlocked. Pausing with it unlocked should leave it unlocked.